The map view paint tools and related controls guard every argument and property value with a null check written as a cast to object before comparing with null. The cast adds nothing for these types and makes simple guards harder to read. The code also applies the style unevenly across the controls. I want the rectangle paint tool, and its siblings such as the polyline tool, to use plain null comparisons throughout. Behaviour must stay exactly the same: null arguments still throw the same exceptions, and non-null paths still draw and edit shapes as before.

Today every entry point in the rectangle paint tool starts with one or two guards of the form "if ((object)x == null) throw". These are the constructor taking a MapViewElementCollection, Deactivate, GetDragCaptureRequestForMousePosition, DragBegin, DragContinue, DragEnd and Render. The guards throw ParameterException with the parameter name. The LineDashStyle setter does the same and throws PropertyAssignmentException. DragBegin and DragContinue also cast request.Context to RectConstructor with "as" and then test the result with the same cast-to-object comparison.

Casting to object before comparing forces a reference comparison and skips any user-defined == operator. That only matters when the type defines one. For MapView, MapViewNavigator, MapViewRenderer, DragCaptureRequest, MapViewElementCollection and RectConstructor it is probably just habit. I still need to confirm that none of these, and not the dash style type either, overloads ==. If any does, removing the cast would route null checks through that operator, and I would have to be sure it handles null correctly. If none do, the compiled comparison is the same reference check and the change is purely cosmetic.

I am keeping plain "== null" rather than switching to "is null" or ReferenceEquals, because it is the most familiar form and reads cleanly next to the throw. I am deliberately leaving one comparison alone: in the LineDashStyle setter, "(object)this.m_LineDashStyle != (object)value" decides whether the value actually changed. There the cast states on purpose that identity is meant, not value equality. Dropping it could change when the setter treats a value as new if that type ever gains an equality operator, so it stays as it is.

The same cleanup belongs in the sibling controls so the style stays consistent. The polyline paint tool has the same set of guards: constructor, Deactivate, drag handlers, DoMouseRightButtonClick and DoKeyDown, plus an "as LineConstructor" check. Another control's LineDashStyle setter and Render guards need the same edit. In each of them the identity comparison in the setter also stays untouched. Any other file in the project still using the cast-to-object null pattern is worth a look, but that is outside what I need here.

Tests should pin down that behaviour is unchanged. Passing null to each guarded method or constructor must still throw ParameterException. Assigning null to LineDashStyle must still throw PropertyAssignmentException. A drag whose request context is not a RectConstructor must still be ignored quietly by DragBegin and DragContinue. Assigning the same dash style instance twice must still be treated as no change, while a different instance is accepted.